The camera follow logic in the static updater uses a local variable misspelled as `defaltPos` for the interpolated camera position. The typo recurs through both the horizontal and vertical snapping branches, so it is hard to read and search for, and it looks sloppy in code people often debug. A similar typo (`directtion`) appears in an effect handler, and there are probably others. The identifiers should be spelled correctly across the codebase. Camera movement, snapping and effect drift must behave exactly as they do now.

The updater works out where the camera should move. It adds the leftover fraction in `camera.TempCameraPosVal` back onto the current transform position, then lerps toward `destPosition` by `xmlCamera.LerpInterpolate`. That result goes into a local named `defaltPos`. Horizontal snapping runs only when `agent.ActionNew.BaseType` is 1 or 6, and vertical snapping runs only when `IsJumping` is false. In each case, if the lerped value is within 0.5f of the destination, the stored fraction is cleared and the camera keeps its current coordinate. Otherwise the position rounds up or down to a whole unit in the direction of travel, and the fraction that was dropped is stored, positive or negative.

Nothing here is broken in behaviour. The issue is only the name: `defaltPos` is a misspelling of "default". It appears in every comparison, modulo and cast in both axis blocks, so it is everywhere a reader looks. It also defeats searching for "default". The same kind of typo, `directtion`, shows up in the effect handler that drifts a sprite radially away from the agent. So this is a spelling pass across the codebase, not one isolated fix.

I am only correcting the spelling to `defaultPos`. I am not renaming it to something more descriptive, such as a name that says it is the lerped or interpolated position. A better name is tempting, but a pure spelling fix stays mechanical, and a reviewer can check it by comparing each use of the identifier. The existing comment still describes the value accurately under either name. For the same reason I am not touching the rounding arithmetic, the 0.5f threshold, or the conditions around `BaseType` and `IsJumping`, even though the expressions are dense. Any change to those would need its own reasoning and testing, and mixing it into a rename would hide it.

The identifier is a method-local, so nothing outside this method can refer to it. Even so, I need to confirm that no other `defaultPos` is already declared in the same scope, which would cause a compile error or shadowing. The compiler will catch that, but it is worth a look first. Although `default` is a C# keyword, `defaultPos` is an ordinary identifier, so that is no problem. Every occurrence must change together: the declaration, the x-axis comparisons and the modulo and cast expressions, and the same set on the y axis. Any one I miss will fail to compile, which is a useful safety net.

Outside this file, `directtion` in the effect handler becomes `direction`, and that is also a local, so the same reasoning applies. Other typo fixes probably sit in further files. Any of them that touch public members, serialized fields or names referenced from scenes or prefabs would need more care than a local rename. Those still need to be checked one by one, and I should not assume they are all as harmless as this one.

For verification, the build must succeed, and camera behaviour must not change. A test that pins the snapping would be valuable regardless. One case from the existing comment: a lerped x of 12.3 moving right becomes 13 with 0.3 stored, and moving left becomes 12 with -0.3 stored. Other cases: a value within 0.5f of the destination leaves the camera in place and clears the fraction, and no vertical snapping happens while the agent is jumping. Running the same cases before and after the rename should give identical results.